In the flowpath conform code, the local that saves whether the model's MeshCollider was enabled is named `mca`. The name says nothing, so a reader can't tell what gets restored on the failure path or the success path. The name should state its purpose, with no change to behaviour.

Right now the method turns off the MeshCollider on `rs.gameObject` and saves the model's current MeshCollider enabled state in `mca`. It then forces the model's collider on for the operation. Afterwards it puts the model's collider back to `mca`, re-enables the `rs` collider, and restores `Physics.queriesHitBackfaces` from `originalCasting`. That restore runs in both the `!successful` early-return branch and the normal exit. `mca` is the only opaque name in this sequence. It sits next to `originalCasting`, which already reads as "saved state to put back".

I'll rename it to `meshColliderWasEnabled` so it matches that pattern, and update all three uses: the capture and both restores. This is a pure rename in the same spirit as the other name cleanups elsewhere, so I'm not factoring the duplicated restore block into a try/finally or a helper. Doing that would change the control flow beyond a naming fix. Nothing observable changes, so no new test is needed. Existing coverage only needs to confirm that the collider states and the backface setting are restored the same way as before.